Several test classes in the test project each carry their own private copy of an NMEA sentence builder, which wraps a body in "$…*XX" with the XOR checksum. One variant also appends CRLF. The engineering tests also hold reflection helpers for reading fields, setting fields and invoking non-public members, and other test classes borrow them through that class. This duplication invites drift and couples unrelated tests together. I want a single shared place for these test utilities, used by every test class, with every test keeping its current behaviour.

Today this data-source test class defines a private static Nmea(string body) helper. It XORs every character of the body into a checksum and returns "$" + body + "*" + the checksum as two uppercase hex digits. The replay-file test, the checksum/truncation test, the multi-part GSV test and the mixed binary-ack test all build their sentences through it. The same helper appears with identical code in the engineering-mode tests and in the DR-control test. A replay-building test has a fourth variant that loops instead of using Aggregate and adds "\r\n" to the result. There are four copies of one small piece of logic, and one of them differs in its output.

The reflection helpers Field, SetField and Call live as internal statics on EngineeringModeTests. The DR-control test reaches into that class to use them, which ties one test fixture to another for no real reason. The shared TestEnv class, which already provides Init() and SettingsDir, is the natural home for both kinds of helper. I'll add Nmea there, along with Field, SetField and Call. I'll make Field generic so callers write TestEnv.Field<DataSrc>(form, "dataSrc") rather than casting an object.

For TestEnv.Nmea I'll keep the plain form with no line terminator, because three of the four call sites expect that. The replay builder that relied on the CRLF-appending copy will instead add "\r\n" at each of its call sites. That keeps the bytes written to its file unchanged. Folding the terminator into the shared helper would break the File.WriteAllLines users with doubled line endings. A second shared overload for one caller isn't worth it either.

In this file the change is mechanical. I'll delete the private Nmea and replace every call with TestEnv.Nmea, leaving the sentence bodies alone. The checksum test depends on exact string positions: it uses good.Length - 1 to corrupt the last hex digit and good.Length - 3 to cut off the checksum. Both offsets assume no trailing CRLF, so the shared helper must return exactly what the local one did. The binary-ack test splits the GGA string at index 30, which also assumes the same length. I'll also check whether System.Linq is still needed in this file. The GSV assertions still use Take and Select, so it stays.

The other files need the same treatment. In the engineering-mode tests I'll delete Field, SetField, Call and Nmea and drop the now-unused System.Reflection using. Their callers move to TestEnv. The DR-control test stops referencing EngineeringModeTests at all. I'll also search the rest of the test project for any other references to EngineeringModeTests.Field, .Call or a local Nmea, and point them at TestEnv too.

No new test is needed, because this is a refactor. The existing suite is the check. The GGA/GSA/GSV/RMC parsing assertions, the rejection of a bad checksum and a truncated sentence, and the GSV ordering and orphan rejection should all pass unchanged. That would confirm the shared helper produces byte-identical sentences. The replay-based engineering and DR tests passing would confirm the reflection helpers still find fields and methods with both public and non-public instance binding.